Concatenating two sets of data rows allocates only 4 bytes per row pointer. On a 64-bit process the joined pointer array is too small, so rows are lost or memory past the block is overwritten. The allocation should hold one full pointer per row on any platform.

GetDataConcat adds ndata_1 and ndata_2 and sizes the block as num << 2. The guard is (uint)num <= 0x3fffffff, and anything above it, negative totals included, saturates to uint.MaxValue. That hard-coded 4 is the bug: the buffer holds double* entries, and with 8-byte pointers it is half the size the copies need. I want to size it from sizeof(double*) and keep the saturation. So the bound becomes uint.MaxValue / sizeof(double*) instead of a fixed constant, which keeps num * sizeof(double*) from overflowing on both widths. A negative num still casts to a huge uint and saturates, as it does now.

The same 32-bit assumption shows up in the partition result and the cache heads, and those are getting fixed alongside. A test should build 3 and 5 rows and check that all 8 pointers come back intact after the join. The code comment's example should become 64 bytes for 8-byte pointers.